The main view's code-behind is full of cryptic local variable names: `tmp` for the saved change-suppression flag, `l`, `s`, `obj`, `reg`, `cpxPnl`, `name` and `name4`. Anyone reading or maintaining the form has to stop and work out what each one holds. This is worst in the language-menu handlers, where `reg` looks like it refers to the Windows registry but actually holds the app settings. I want these locals to have descriptive names that say what they contain, so the form is easier to follow. Behaviour must stay exactly the same.

The form has a handful of methods where local names hide intent. In the two places that save and restore `InternalChangeState.DontReactToChanges`, the saved value is called `tmp`. That hides the whole point of the comment above it, which is that the earlier suppression state is kept and put back rather than forced to false. In `UpdateFunctionModeComboBox` the binding list of function modes is `l`. In the USB scan, the `ManagementObjectSearcher` is `s` and each enumerated item is `obj`. Both culture menu handlers hold `configuration.AppSettings.Settings` in `reg`, which a reader can easily take for a registry key. The configure path and the panel-show path each cast the active panel to `ICopyPanel` into `cpxPnl`. The Mifare menu setup uses `name` and `name4` for name-creator objects, not for names.

None of this is a defect in behaviour. The need is purely readability: the names should say what the value is. I'll use `wasSuppressed` for the saved flag, since it is a boolean recording whether handling was already suppressed. The list becomes `functionModes`, the searcher `searcher`, the loop item `busDevice` to match `busDevices`, and the settings collection `appSettings`. Both panel casts become `copyPanel`. The creators become `nameCreator` and `nameCreatorB1`, because the second one is the `Version.B1` type.

I considered a deeper cleanup instead. The two culture handlers are nearly identical apart from the culture string and could share a helper. The save/set/restore pattern around `DontReactToChanges` repeats too and could become a disposable scope. The `as` plus null-check pairs could become pattern matching. I'm holding off on all of that. It changes structure rather than naming, and it would make a rename-only change harder to review. Folding the culture handlers together also touches the message each one shows afterwards, which I'd rather not disturb here. This should stay a pure rename with nothing else moving.

Even a rename has a few things to check. Each new name must not collide with anything else in scope. `copyPanel` is declared in two different methods, so there is no clash. `nameCreator` must not shadow a field, and `searcher` and `busDevice` are local to the scan method. The USB loop uses the stacked `using (busDevices) foreach ... using (busDevice)` form. I'll keep that shape exactly and change only the loop variable's name in the `foreach`, inside `using` and inside the `ToString()` call, so disposal stays the same. The `finally` blocks must restore from the renamed variable in both methods, or the flag would silently stay true. In the Mifare setup, `config1` through `config4` already read fine and can stay.

No other file needs to change, because every name involved is a method-local. Fields, event handlers, the `DataChanged` subscription and designer-generated names all stay as they are. The existing comments around these blocks still describe the code correctly after the rename, so I'll leave them alone.

Testing is mostly a matter of confirming nothing moved. The project should compile without new warnings. Choosing English or Swedish from the menu should still write the `Culture` app setting, adding it when missing and updating it otherwise. Refilling the function-mode combo should still not rebuild the panel, and the suppression flag should be back to its earlier value afterwards. If there is a way to assert that, a test should check that calling `UpdateFunctionModeComboBox` with suppression already on leaves it on. The USB detection and the copy-panel configure path should behave as before.